When the form opens with a balance holder passed in, the balance-holder combo often shows no selection, because the passed object belongs to another session. Separately, on an empty or non-matching registry the proposed new registry number step can throw. Both should work reliably.

The balance-holder combo cmbBalansoderjatel is filled from Session, but _Balansoderjatel is assigned straight to EditValue. That object may come from a different session, so whether it matches an item depends on how the editor compares items. By reference it won't, and the combo ends up blank. Rather than relying on the editor's equality, I'll look up the same record in Session by key with GetObjectByKey<set_Kontragent>(_Balansoderjatel.Oid) and assign that instance. If the record is missing from Session this gives null, which just means no preselection. I also have to make sure the FlBalans filter doesn't hide it from the list.

For the registry number, the code already says the scalar result can come back as null or as DBNull, yet the check only tests null. Convert.ToInt32 on DBNull throws, so I'll add a DBNull.Value check too. Then iNewNumReestr keeps whatever it was set to earlier. Tests should cover preselection with an object from another session, and an empty registry.